The daily report window has two problems. When the user picks a different date and presses Show, the item rows refresh for that date, but the date in the report header keeps the value it had when the report first loaded. The header then describes the wrong day. The attendance check also counts entrance events that were deleted. An employee whose only entrance that day was removed still shows as present. The header should always show the selected date, and removed events should never count toward presence.

In DailyReportWindow, the header data source is built only once, inside the `!isReportLoaded` branch, as a local `ReportDataSource` named "DailyReportDataset". It holds a `List<DailyReportHeaderViewModel>`. ShowButton_Click only reassigns `reportItemsDataSource.Value` and calls `RefreshReport`, so the header's Date is never changed after the first load. I'll promote the header source to a field, the same way `reportItemsDataSource` already is. Then ShowButton_Click can set `[0].Date` on the existing list to the selected date, or today, formatted with `ToLongDateString`. I'll mutate the existing view model rather than build a new data source, because the report viewer already holds this data source. Updating its value in place keeps the registration and the name intact. One edge case needs a check: if Show can be clicked before the load path has run, the field is null. The existing try/catch would then log an error rather than crash. I should confirm the load always runs first. The element-zero indexing assumes the list always holds exactly one header, which is how it is built.

CheckDatePresence currently tests `employee.Events.Any` with a matching `Created.Date` and `EventType.RegularEntrance`, but it ignores `Removed`. Every other query in the views filters on `!ev.Removed`, so this check is the odd one out. Adding that condition brings it in line.

Tests should pin down two things. After a date change, the header list's Date should equal the new date's long form. An employee whose only entrance that day is removed should not count as present.